In the AX4 connector support code, the member that names the generated config class's metadata URL is called a "property" name. What it actually identifies is a public field, reached with GetField and emitted as a CodeMemberField. The WSDL class has a similar problem: its backing field is named after the definition even though it holds the endpoint. These misleading names make the reflection code harder to follow. Rename them to match what they hold, with no change in behaviour.

Right now MetadataUrlPropertyName returns the string "MetadataUrl". That string is used in three places: reading the value through configType.GetField, looking up a FieldInfo when the Services map is built, and naming the CodeMemberField of type Uri that is emitted into the generated config class. All three treat it as a field, so the word "Property" misleads readers. I'll rename it MetadataUrlFieldName. The returned string stays "MetadataUrl", so the generated code and the reflection lookups behave exactly as before. I'm keeping it private and not turning the string into a constant, because the aim is only clarity. While I'm in that getter, the temporary static_field is misnamed too, since the field is not static. I'll just return the GetValue result cast as Uri directly.

In the WSDL class I'll rename _wsdl to _endpoint. That lets me shorten its doc comment, which currently has to explain the mismatch. Because both members are private, no outside callers should break, though a quick search for any other reflection by name is still worth doing. No new test is needed for behaviour. Existing tests that create the config class and read MetadataUrl should keep passing, and the one thing to confirm is that the emitted field name is still "MetadataUrl".